Loading an inventory transaction's item rows fails when an item's quantity is fractional, because computing the quantity-in-numbers throws. Loading should succeed for any quantity, and the quantity-in-numbers should be a sensible whole number taken from the row's quantity.

When each row is read into ITD, QtyInNumbers is built by putting the integer value of Inventory_Items_Unit.Numbers in front of the raw Quantity text and then parsing that string with Convert.ToInt64. Because an Int32 plus a string is string concatenation in C#, this only works by luck. With a unit value of 0 and a whole quantity such as "5", the string "05" parses to 5. A quantity like "2.5" becomes "02.5", which Convert.ToInt64 cannot parse as a string, so it throws. If the unit value were ever non-zero, the result would also be silently wrong.

I want to add the unit value to the quantity as a number. ITD.Quantity is already parsed through General.Val a line earlier, so I reuse it rather than parse the row text again. Convert.ToInt64 on a numeric value rounds instead of throwing, so fractional quantities now give a nearby whole number. Whole quantities should give the same result as before. A test should load a row with a fractional quantity and check that it does not throw and that QtyInNumbers is the rounded value. It should also check that a whole-number quantity is unchanged.